On the script web part's source data page, the JavaScript URL and inline JavaScript fields load and save the same values as the StyleUrl and Style fields on the styles tab. Editing the script settings overwrites the stylesheet settings, and the reverse also happens. Each kind of setting should keep its own value.

In the generated page class, the control built for line 107 of ScriptWebPartSourceData.aspx has DataField set to "StyleUrl". The control for line 110 has it set to "Style". Both columns are already bound by the items on the styles tab, and the comments next to them say so. That means the script URL and the script body read and write the stylesheet columns. Whatever is saved last wins, and the styles tab shows script content after a save. The cause is only the column names, so the fix is to point these two controls at "JavaScriptUrl" and "JavaScript" and update the comments.

Before I make the change, I still need to check that the underlying data source has columns named JavaScriptUrl and JavaScript. If it doesn't, binding will fail at runtime. Existing records that already mixed the values will stay as they are. A test should save different values for the style and script fields and then reload, to confirm each field keeps its own value.